Every modal dialog this code opens with ShowDialog is left undisposed once it closes. That covers the custom-report input screens, the period pickers, the file-type chooser and the GSTR/purchase-register export windows. In WinForms a form closed from ShowDialog is only hidden, so its window handle, controls and event subscriptions stay alive until garbage collection runs. Users who open many reports in one session can build up leaked handles and memory. Each of these dialogs should release its resources as soon as it is closed. The dialogs must look and behave the same as they do now.

Throughout this class, the report-launch logic and the export handlers follow one pattern. They construct a form such as UserInputUI, SelectPeriodUI, SelectPeriodGSTR9UI, CustomReportConfigureUI, UserInputBasicUI, ReportViewerUI, SelectFileTypeUI or one of the GSTR*ExcelExportUI and Purchase_Register_ExportUI windows. Some of them subscribe to an event like UserInputEntered, FileTypeSelected or CustomReportConfigured. Then they call ShowDialog and either return or fall through. Nothing ever calls Dispose. When Close is called on a form shown modally, WinForms hides the form instead of disposing it. The handle and child controls therefore remain until the finalizer runs. The event subscriptions also keep a reference from the dialog back to this object's handlers, although that direction by itself probably does not keep the dialog alive.

The natural fix is to dispose each dialog right after ShowDialog returns. A using block would be the idiomatic alternative. It would also cover the case where ShowDialog throws, which a plain Dispose call after ShowDialog does not. In this code, though, several sites sit inside switch cases that end in return. Others sit inside nested if/else branches inside try/catch blocks. Wrapping each in using would re-indent a lot of code and make these branches harder to read. A single Dispose call after each ShowDialog is the smallest change that keeps control flow identical: each return still happens after the dialog closes, just with cleanup first. I accept that if ShowDialog itself throws, that dialog is not disposed in this pass. The surrounding catch blocks are probably logging the error, not retrying.

The main thing to check is ordering. The event handlers, such as SelectMonthYearUI_ParametersEntered and SelectFileTypeUI_ExportFileTypeSelected, are raised from inside the dialog while it is still showing, so they run before ShowDialog returns. By the time I dispose, any data the handler needed has already been copied out, for example into _gstrExportFileType, which is checked right after the file-type dialog. Where a handler opens another dialog, like the export windows launched from the parameter-entered handlers, that nested dialog is itself created, shown and disposed within the handler. That happens while the outer one is still alive. Nothing reads a property from a dialog after ShowDialog in these paths, so disposing immediately is fine.

I also need to look at the dialogs whose constructors receive shared objects, such as the DataTable passed to CustomReportConfigureUI and the reportData passed to UserInputUI. If any of those forms dispose objects they were handed, for example in an overridden Dispose or in components cleanup, then calling Dispose would newly break the caller's _customReportsDataTable. Those form classes still need a look. If they only dispose their own controls, no other code has to change.

Several dialog variables share names across branches, such as ui, ui1, ui2 and the duplicated gstr1ExcelExportUI and gstr4AnnualExcelExportUI in the file-type branches. Each gets its own Dispose so both paths of every if/else are covered. The else branch for the GSTR-1 and GSTR-4 annual exports uses a different constructor overload, and it must be handled too.

A test should open each report entry and each export path once, close the dialog, and confirm the dialog's IsDisposed is true afterward. It should also confirm that the chosen period or file type still reaches the follow-on export, so that disposal does not drop the data the event handler captured. Repeatedly opening and closing a dialog should show a stable GDI/user handle count rather than a growing one.